The recaudación tests have the year 2026 written into their dates. This covers the caja rows inserted into recuadrecaja, the dates set on the form pickers, and the dates in the report keys passed to Imprime (706, 707, 703, 710, 701). It also covers the adjustment header and the cocabmov row used by the migration test. Because of this, the suite only fits a session whose working fiscal year is 2026. Once the session year moves, those dates fall outside the working year and the tests break or no longer check what they claim to. The dates should follow the session's fiscal year, so the suite keeps passing year after year.

Right now these tests fix the calendar in literals. The closed-caja test inserts a recuadrecaja row for '2026-12-01' and sets Dttrcd_fecha to New Date(2026, 12, 1). The 707, 703, 710 and 701 tests build dFecha, dCerrado and dAbierto from 2026. They also compare Imprime keys such as "707#2#2026-11-30#3" or "701#2026-11-23#2026-11-26". The adjustment-migration test inserts re_tabla_ajuste_cab with anio 2026 and fecha_ing '2026-11-30'. Oddly, the cocabmov row in that same test already passes CDec(vgAnio) for its anio but hardcodes fec_asi '2026-11-30'. So the tests already half-depend on vgAnio and half on a fixed year. That mismatch is the real bug: whenever vgAnio is not 2026, the rows and the form disagree on the year.

The cause is simply that the tests hardcode 2026 as the working year. The session's year is vgAnio, which Entorno.Inicia sets up. Other suites have the same problem: the system tests switch CmbAnio back to 2026 and expect GetEmp to say "anio = 2026". So the fix should be consistent across files. Every date in these tests should derive from vgAnio rather than from Today. The tests care about the fiscal year the forms filter on, not the wall clock.

For dates I keep as Date values, I use New Date(vgAnio, month, day). Where a date goes into SQL, I stop splicing it into the string and pass it as a parameter (@p0, @p1, …) through Ejecuta and Consulta. For rows that only carry a literal date, the text is vgAnio & "-12-01" or vgAnio & "-11-30". Where a Date variable already exists, I pass FormatoFecha(dFecha). This reuses the same formatting helper the test compares against. For the Imprime keys, I concatenate FormatoFecha of the relevant date instead of retyping the string, so key and data cannot drift apart. In the 701 test, the start date "2026-11-23" is three days before dFecha, so I express it as dFecha.AddDays(-3). I still need to confirm that FormatoFecha yields the yyyy-MM-dd form the old literals had. If it doesn't, the Imprime comparisons would fail for a formatting reason rather than a year reason. The anio column of re_tabla_ajuste_cab becomes CDec(vgAnio), matching how cocabmov is already fed.

I considered deriving the year from Year(Now) everywhere. But the forms and GetEmp key off vgAnio, and a test run near New Year could see Now and vgAnio differ. The system test that flips CmbAnio can sensibly use Year(Now), because it asserts that selecting a year sets vgAnio. The recaudación tests should follow whatever vgAnio Entorno.Inicia leaves.

One edge case is that the month/day choices (11-26 through 11-30, 12-01) stay put. They are valid in any year, and AddDays(-3) from the 26th stays in November. The "on conflict do nothing" inserts into recuadrecaja now key on the vgAnio date. Any leftover rows from earlier runs in another year no longer collide, which is fine. The 703 test's empty day, November 10, also moves to vgAnio, so it still sits in the same year as the real data.

Afterwards the tests should pin the same behaviour as before. The cashier cannot approve on a closed caja. Reporting cuadra closes the caja with the expected totals, and the 707 print comes only after closing. The arqueo totals correctly, and the concept report counts only closed days. The printed report keys carry the session year's dates. The inventory caducidad, obras acta dates and garantías devolución date in other suites get the same treatment.